Editing an existing member discount for a charge item does not change it. Today the update path inserts a new row for the shop, item and level, so instead of the stored discount and price being changed, extra records may pile up or the save may fail. Saving an edit should update the existing discount record in place.

The data-access class for ChargeItem_Discount has SQL_INSERT, SQL_DELETE and SQL_GETLIST statements. The method around line 108, which builds this.parms from the entity and runs ExecuteNonQuery inside the transaction, is meant to modify a record, but it runs SQL_INSERT. An edit therefore adds a second row for the same Shop_Code, Item_Code and Level_Code, or fails if the table has a key on those columns. It never changes the Member_Discount or Member_Price that is already stored.

The fix I want is a new SQL_UPDATE that sets Member_Discount and Member_Price where Shop_Code, Item_Code and Level_Code match. The method then runs that statement. I could delete and re-insert with the existing SQL_DELETE, but that statement only filters on shop and item, so it would wipe the other levels. The parameter array the method already builds should supply every name the update needs, but I still need to check its contents. If no row matches, cnt is 0 and the method returns false, which is the right signal. A test should edit an existing level's discount and check two things: the single row changes, and no duplicate appears.